The JSON colour handling for label files lives at the bottom of the label service file, so other code and the test project cannot reuse it on its own. Colour conversion should stand alone, so every label object and document property round-trips through a .lbl file.

Today LabelService builds its JsonSerializerOptions and adds a ColorJsonConverter that is declared in the same file. Its Read returns Colors.Black for a null or empty string, or when Color.FromArgb throws. Its Write emits value.ToArgbHex(). Because the converter sits inside the service file, anything else that serializes TextLabelObject or LabelDocument colours depends on that file. I am moving the converter out, probably into its own file in a shared namespace, rather than making it a nested type of LabelService. The registration in the options stays as is, and the JalveDex.Resources using is no longer needed here.

The converter's behaviour must not change: the Black fallback for empty or invalid input stays. Wherever the converter ends up, its namespace must be visible to LabelService and to the tests, which still needs a check. A test should save one object of each kind and reload it, comparing every property except those a .lbl file does not hold. It should use colours with partial or zero alpha, such as #80102030 and #00FFFFFF, to pin down whether Write keeps the alpha channel.